The shared UI colours are reached through IxdaTor, a class whose name says nothing about colours, and list views, frames, pages and controls across several namespaces all reference them there. I want them to come from a clearly named colour home. Call sites should then say what they use, with unchanged appearance.

Today MFListView sets its BackgroundColor to IxdaTor.m_ColorWindowBackground. In SetupContent, when bShowAlternatingItemBKColor is set and the ViewCell has a View, it picks IxdaTor.m_ListViewItemColor1 or m_ListViewItemColor2 by whether the index is even. The same IxdaTor colour members appear throughout the ObbeNex, LibAuftrag and PelbeRen code, along with m_MFBlau, m_ColorForeground, m_ListViewSelColor and m_GetVioletColor. The colours live on a class whose name tells a reader nothing about theming. I'll move them to a dedicated CColors class and keep the member names, so every call site changes only its qualifier. Renaming members too would make a wide mechanical edit harder to review.

The values must stay exactly the same, including the even/odd alternation. Every reference has to be moved in the same step, or the build breaks, so I'll search the whole solution. That includes files I haven't opened yet. The build catching any missed reference is the main check. It's also worth a quick visual pass of a list with alternating rows and a framed control, to confirm nothing shifted.